The sign-drill entry form, BiaoshiEntryFm, still uses designer default names for two controls: the print button and the checkbox that switches to contest mode ("是否比赛模式"). The same goes for handlers and labels on the projects form. Code such as `checkBox1.Checked` says nothing about what it controls, and the UI tests look controls up by these meaningless strings. The controls should have descriptive names that match the form's other controls, such as ItemsCB and StartBT, so the code and the tests can be read. Behaviour must stay exactly the same.

In this form, checkBox1 decides everything about mode. RefreshCB lists files from either BiaoshiKuBiSai or BiaoshiKu. The start handler builds the .dat path from the matching folder and opens either BiaoShiPlayBiSai or BiaoShiPlayFm. button1_Click chooses between BSToExcelBiSai and BSToExcel. checkBox1_CheckedChanged reloads the list. None of this is wrong. The names just hide what is happening, so the fix is a pure rename. The form already follows a suffix convention (ItemsCB, StartBT), so I'll use BiSaiCB for the contest checkbox and PrintBT for the button that is labelled "打印".

I considered keeping the field names and only tidying comments, but that doesn't help anyone reading the branches or the tests. A rename has to be consistent across several places. Each `checkBox1.Checked` branch becomes `BiSaiCB.Checked`, and the two handler methods get new names. In the designer file, the field declarations, Name properties, comments, event wiring and Controls.Add calls all change, while Location, Size, TabIndex and Text stay the same. If any wiring is missed, the form won't compile, or it silently loses its click or CheckedChanged handler, so I need to check both event hookups. The matching field declarations further down the designer file need updating too.

The tests find controls and handlers by string through Ui.Get and Ui.Click, so "checkBox1" and "button1_Click" have to become "BiSaiCB" and "PrintBT_Click", or the lookups will fail at runtime rather than at compile time. ProjectsFm gets the same treatment: labelX1, label2 and label3 become TitleLB, BiaoshiBankLB and HanziBankLB, and its tests change with it. The existing tests should keep passing unchanged apart from the names. They should confirm that the contest list differs from the standard one, that contest mode opens BiaoShiPlayBiSai, and that print works in both modes.